The collapsible section that holds the value fields has the header "Values", but the code refers to it by a name about mirroring that no longer describes it. Rename it so the name matches what users see, which keeps the panel and its preference code easier to follow.

The field is declared as `_mirroredSection`, but the Expander it holds carries the header label "Values". It wraps `formContent`, and the nearby comment says the value fields fold away under one heading. In the preferences code it feeds `ValuesExpanded`, is restored from it, and its `ExpandedChanged` triggers `RememberPreferences`. The only mismatch is the name. A reader looking for the "Values" section won't find it under "mirrored", and it is unclear what that word refers to here. I'm renaming it to `_valuesSection` to match the header text and the `ValuesExpanded` preference it is paired with.

This is a pure rename, with no change in behavior. The declaration, the construction, and the vertical layout's `Items` list all need updating, along with the three uses in the preferences file: saving, restoring, and the change handler. The persisted key `ValuesExpanded` stays the same, so saved preferences still load. There is nothing new to test. A build confirms nothing still refers to the old name, and a quick manual check should show the section's expanded state still surviving a restart.